The "select people" dialog logic is duplicated: ReplyForm has its own copy-to picker that ReplyBBSForm borrows, and another form keeps a private near-identical copy. Selection should behave the same on every form, with one shared implementation to maintain.

Right now ReplyForm.SelectCopyTo takes a TextBox. It opens SelectPersonForm2 with multiSelect on, and on OK writes the listBox1 items, comma-joined, into the box. ReplyBBSForm calls into ReplyForm for this, which ties one form to another. A different form has a private SelectPersons(string) that does the same work but returns a string: the original value on cancel, or the new comma-joined list on OK. Keeping two copies invites drift. The string version is also the cleaner contract, because it doesn't depend on a TextBox.

I'll make SelectPersons an internal static method on SelectPersonForm2 itself, since it is that form's own dialog workflow. Every caller then becomes `textBox.Text = SelectPersonForm2.SelectPersons(textBox.Text)`. After that I delete ReplyForm.SelectCopyTo and the private copy, and repoint ReplyBBSForm.

Behavior should stay the same in these cases:
- On cancel, the text box keeps its old value.
- On OK with nothing selected, it becomes empty.
- The trailing comma is trimmed.
- The dialog is still disposed.

Tests should pin down both the cancel and the empty-OK results.